Long recordings get broken IMU timestamps. The IMU sync records carry a 32-bit microsecond counter that wraps roughly every 71.6 minutes. The first wrap is handled, but from the second one on, the normalized millisecond time no longer keeps rising, so every IMU sample time after that point is wrong. A 2.5-hour session at one sync per 0.4 s should give steadily increasing times 400 ms apart across both wraps. A session with no GNSS time fix should end with its PPS mark list cleanly emptied, not fail.

When the sync list is built, each raw microsecond value is turned into milliseconds and compared with the previous raw value, lastMillis. If the counter steps backward, the code adds the rest of the counter span to the running normalized time, curMillis, plus the new raw value. Today that rest is computed as rolloverMillis - curMillis. That only works while curMillis still equals the raw value, which is true up to the first wrap. After that, curMillis has grown past the counter span, so the term goes negative and the normalized time falls back at the second wrap. The remainder has to come from the previous raw reading: rolloverMillis - lastMillis. The example in the comment is also wrong and needs rewriting. With lastMillis 4294000, nowMillis 500 and curMillis 8589000, the new time should be 8589000 + 967 + 500 = 8590467.

I could instead rebuild the time from a wrap count times the span plus the raw value. But the running sum is already there, and fixing the one term keeps the forward-step branch unchanged. While I'm in this loop, I'll also give each RTM message its row number through tsRow as it is read, so later passes can trace a record back to it.

Two nearby assumptions about list size also need fixing. The milliDiff and sample-count loop runs to tsSYNC_TS_Total rather than to the length of nxIMU_TimeStamp_SYNC_MsgList. I'll bound it by the list's Count so the two can't disagree. The delta calculation reads index 1 without checking, which fails on a session with a single sync record. It should fall back to 0 when there are fewer than two records. In the GNSS pass that adds a week to a wrapped TOW, the stored ts_TOW_Diff of the shifted entry is left stale. The comment even says so. I'll recompute that entry's difference as well.

The first test should build 22500 RTM sync records. Their microsecond field starts at 7250000, steps 400000 and is truncated to uint, so it wraps twice over 9000 s. The test injects them into the decoder's private nx_IMU_SYNC_MsgList and adds one time-mark reference carrying 7250. It then calls NXN_Build_IMU_TimeStamp_SYNC_List and checks two things: the output count matches the input, and every consecutive espMilliS difference lies within 399 to 401. The tolerance allows for rounding from microseconds to milliseconds.

The second test covers the no-fix path of NX_GNSS_Mark_FullyResolved_VALID_PVT_MSGS. It uses forty NAV-PVT messages with a large tAcc and two PPS marks whose TOWs fall inside that range. The test asserts that the same list instance comes back empty. I still need to check that method's removal loop to make sure it really empties the list, and that no later code reads index 0 of an empty mark list.